In our AutoCAD plugin, the selection handling misbehaves once a drawing has been activated more than once. Each time a document becomes active again, the implied-selection handler ends up firing several times for a single selection, and the document is tracked more than once. Closing a drawing does not fully clean up after it. Separately, selecting one object of a class without its own panel leaves whatever contextual ribbon panel was already open. The properties panel should reflect only the currently selected object, each document should be handled exactly once, and ribbon icon creation should not hold onto bitmap resources.

Today the document-activated handler unconditionally subscribes Document_ImpliedSelectionChanged on MdiActiveDocument and adds that document to docList. Switching back and forth between drawings therefore stacks subscriptions, so one selection runs the handler once per past activation. docList also gains a duplicate entry each time. DocumentManager_DocumentToBeDestroyed only removes a single list entry and never detaches the event, so the handler stays wired to the closing document.

The simplest fix is to make subscribing idempotent. Removing a delegate that was never added is a no-op in .NET, so I detach the handler immediately before attaching it. I keep this inside the existing try/catch, which still swallows the exception when there is no active document. I could track subscriptions through docList and subscribe only for new documents, but docList and the event list could then drift apart. Detach-then-attach keeps the event itself as the source of truth. For the list, I guard the Add with a Contains check. The destroy handler detaches the handler before removing the document, so exactly one entry and one subscription exist while a document is open, and none after it closes.

For the panels, when exactly one object is selected the code reads its RX class name and, as far as I can tell, adds the panel only for recognised custom entity classes. Nothing in the single-object branch clears a panel left by an earlier selection. I call ClearContextualPanels right after obtaining rxname and before the class-name checks. Any single selection then starts from a clean ribbon and shows only its own class's panel, if it has one. This matches the zero-or-many branch, which already removes all contextual panels. I need to confirm that ClearContextualPanels is also what that branch uses. The comment describing the single-object case has to be updated too.

In the icon helper, the GDI+ bitmap is saved to the memory stream as PNG and never disposed. Once Save returns, the bitmap is no longer needed, since the BitmapImage decodes from memStream, so I dispose it right after saving. For tests: activate a document repeatedly and confirm the handler fires once per selection and the document appears once in docList. After closing the document, it should no longer be in docList and its selection changes should no longer reach the handler. Selecting a recognised entity and then an unrelated single object should leave no contextual panel.